The flip-animation class in Simple_SDL keeps a private field called `anb` that records which half of the transition is playing: the first image narrowing, or the second image widening. The name tells a reader nothing, so anyone touching the animation or draw logic has to reverse-engineer what it means. Please give it a name that says what it tracks. Behaviour must stay exactly the same, since this is purely about readability.

Right now `anb` starts at 0. DisableAnimation resets it to 0, and the update step moves it to 1 once `anim` reaches `size` for the first time, resetting `anim` to 0 at that point. From then on it checks for 1 to hold `anim` at the end, so the second image stays at full width. The draw code branches on it in both the normal and the reverse paths. While it is 0, the first drawn image (Image1, or Image2 when reversed) shrinks, centred by `anim / 2`. Otherwise the other image grows back, using `size / 2 - anim / 2` and `Width - size + anim`. So the field is really a two-state phase index. I'll call it `phase`. That fits the existing comments about halves of the animation and doesn't clash with `anim`, the progress counter.

I considered turning it into a bool or an enum, since only 0 and 1 are ever assigned. But the `else if (phase == 1)` check in the update leaves room for more states, and changing the type would alter structure, not just naming. A straight rename keeps every comparison and assignment identical. The field is private, so only this class needs edits: the declaration, DisableAnimation, the two checks and the assignment in the update, and the two draw branches. Nothing else should need to change, though a quick search for `anb` elsewhere is cheap. A test should still confirm that a full cycle switches images at `anim >= size` and then holds at full width, in both normal and reverse modes.